One test warms up the Getentity route with a hand-built WebClient call. It reads BaseAddress from configuration itself and sets a form-urlencoded content type. This duplicates logic the service test helper already owns. The test should go through the helper so the address and request plumbing live in one place.

Right now this test opens its own WebClient, sets the ContentType header to application/x-www-form-urlencoded, and uploads an empty string to ConfigurationManager.AppSettings["BaseAddress"] plus "/Getentity". Only then does it assert on the PostEncrypted reply. Everything else in the file goes through the service helper. This is the only spot that needs System.Configuration and System.Net. It exists because the helper's Post always sends "application/json". The test probably depends on the form content type, so it cannot just call Post as it stands.

Rather than add a second helper method, I'll give Post an optional contentType parameter that defaults to "application/json". Existing callers then keep their current header. This test passes the form-urlencoded type and an empty body. The two usings can go. The test should still check that the follow-up PostEncrypted returns "P1" as policyNumber. Post probably also handles the direct flag and reads the reply, which this call leaves at its defaults, but that still needs a look.